The test for the database backup rotation (job 9) checks too little and depends on state it never sets up. Each backup copy is named after a database, but the test fixture only points the INI file's database name at the fresh copy it creates, not the database path. It also leaves whatever path was stored there before in place after it finishes. The test only covers one trip through the five slots, and it never checks that nothing is copied when the backup setting is off. The fixture should own the path, and the test should pin the full rotation and the off case.

The fixture saves the INI values it touches in its constructor and writes them back in Dispose: DatenbankName, PrueferFirma, SystemEinstellung and DatenbankBackUpCount. NeueDatenbank copies the empty database into Konstanten.DB_PathName under a new name and sets only IniConfig.DatenbankName. The IniConfig setting for the database path, spelled DatebbankPath (the spelling is unclear, but it is the property's name), is never set and never restored. If DB_MakeBackup or anything else reading the current database builds its source path from that property, the tests run against whatever directory the INI file last held. That is probably the real installation path rather than the test folder. So the fixture should save DatebbankPath next to the other values, restore it in Dispose, and have NeueDatenbank set it to Konstanten.DB_PathName together with the name.

The rotation test turns on bit 64 of SystemEinstellung, starts DatenbankBackUpCount at 1, and calls DB_MakeBackup for a, b, a, b, a, b, then b again. With a single counter shared by all names, that puts a in slots 1, 3 and 5, b in 2, 4 and 1, and the repeated b makes no copy, leaving the counter at 2. The present assertions check a few single files and that a_Backup.001 is missing. That only shows the counter wraps once. It says nothing about whether each name ends up with all five slots in use, and whether slot numbers stay inside 001 to 005.

I want to alternate a and b eleven times. Because the counter is shared and five is odd, a takes slots 1, 3, 5, 2, 4 and then 1 again, and b takes 2, 4, 1, 3, 5. Each name then fills all five slots, and a has overwritten its 001. A final call for a, directly after a, must make no copy, because the same database twice in a row is skipped. The counter should then stand at 2, as before. I could keep the loop written as an explicit array, but eleven entries read worse than a loop that alternates on the index, and a short comment can state the expected slot order.

The assertions should count files rather than pick a few. Directory.GetFiles with a_Backup.* and b_Backup.* should each give exactly five. a_Backup.005 must exist and a_Backup.006 must not, which fixes the upper bound of the counter. DatenbankBackUpCount equal to 2 confirms both the wrap and that the duplicate call did not advance it. I am replacing the single-file checks on b_Backup.001, b_Backup.002 and a_Backup.003 because the counts cover them and say more.

The disabled case belongs in the same test, since the setup is already there. After clearing bit 64 with SystemEinstellung &= ~64ul, a call for b, which would otherwise be a real switch and a copy, must leave the counter at 2. Checking the counter is enough here. Checking the b file count would not be, because a copy into an existing slot would not change it. Dispose restores SystemEinstellung anyway, so clearing the bit does not leak into other tests.

Other fixes are going in alongside this, such as the PELV limit column name in the limit-value reading. They do not touch this file. Here the only things to get right are that the path is part of what the fixture saves and restores, and that the test pins the shared counter, the five-slot limit, the skipped duplicate and the disabled setting.